Several places in the agent and soccer observation code reach a transform by calling `.transform` on something that is already a `Transform`, as in `thisRigTransform.transform.position`. This redundant hop clutters the code and adds a needless property call on every observation step. The code should read cleanly, and observed values must stay exactly the same.

In the per-agent observation setup, `thisRigTransform` holds the rig's transform, probably taken from `Rig.transform` the same way `otherRigTransform` is. The direction, distance and forward-vector lines then call `.transform` on it again. On a `Transform`, `.transform` returns the object itself, so the results are the same. The chain is noise and a small per-step cost in a path that runs every decision. I'll drop the hop and call `InverseTransformPoint`, `position` and `InverseTransformVector` directly on `thisRigTransform`. Clamping against `SoccerHandler.ObservationClampDistance` and normalisation stay untouched.

The same pattern turns up elsewhere, so I'll sweep those sites as well. That covers the ball-to-goal distances, the foot raycast helpers, the orientation cube in the testing observations, and `mainSeg` in `BodySegment`. For each one I first need to confirm that the variable is typed `Transform` and not a `GameObject` or component, since on those `.transform` is needed. Behaviour doesn't change, so a test only needs to confirm that observation vectors and raycast distances come out identical before and after.